The birth-date fields for the applicant and the spouse in the BOPT application controls no longer match the customer model, which now gives the birth date as its own date type rather than a plain DateTime. The fields should again show the stored date when the customer and partner data are filled in, and after validation.

Right now `GeburtsdatumVI.Value` and `GeburtsdatumPA.Value` take `getGeburtsdatum()` straight from the interessent and the ehegatte. This happens in three places: `fillKundenDaten`, `fillPartnerDaten` (only when `isVerheiratet()`), and the validation path. That path calls `setGeburtsdatum(date)` and then writes the stored value back so the field shows the normalised date. The getter now probably returns a wrapper that exposes `getDateTime()`, so the plain assignment no longer fits the control's `Value`. I could restore a DateTime getter on the model or add an implicit conversion. I would rather convert at the UI boundary with `getDateTime()`, which is what the BIO and ROPT controls do, so all three products stay consistent.

The partner field is still only filled for married customers. I need to check whether `getGeburtsdatum()` can return null for a new interessent or ehegatte, because calling `getDateTime()` on null would throw where the plain assignment did not. A test should fill a customer and a married partner and check that both fields show the stored dates. It should also check that after validation the field holds the value read back from the model.